The test suite checks twice that a picture the reader picks lands where the reader presses next. One of those checks is a narrower copy of the test right after it, which also covers the shipped drawing-layer setting and saving the picture's path. The duplicate should go, so each behaviour is pinned down once and the suite is easier to maintain.

TheInsertedPictureIsPutWhereTheReaderPressesNext opens a covered book with the InsertPicture control. It writes a small 4 by 3 EditableImage to picked.png and queues that path on OpenFileDialog.Picked, then clicks InsertPicture. Next it uses reflection to pull the non-public CanvasBase field off CalvaVo, presses and releases the mouse at page point (100, 120), and asserts that the single PictureObjectV2 on the first slice's Motherboard sits at that point. The test that follows, per its comment, covers the same placement with the drawing layer off, as shipped. It also checks that the page saves the picture's path and that a picture object reads it back. So the shorter test adds nothing that the longer one doesn't already assert.

I am removing the shorter test rather than merging the two, because the remaining test already pins down the position. I should still confirm that the remaining test asserts the OBJ_X and OBJ_Y placement and doesn't stop at the saved path. The boolean passed to OpenCoveredBook may differ between the two tests, so I should check whether that argument turns on a case the remaining test doesn't cover. No production code changes.